The log-record parsers, including the one that fills Data333 (header blocks 1 to 4, the Data1 detail records, and the peak, average and decision records), are full of explicit casts that do nothing. Examples are (int)value[7], (Int32)data.DataRecords.Count, (Int32) around LittleToInt16 and LittleToUInt16, and (Double) around GetTemperature. These casts clutter the code, and they hide which conversions are real narrowings and which are ordinary widenings. I want them gone across this parser and its sibling parsers. Every parsed value must stay exactly the same.

The Data333 parser reads each record by indexing into a byte array and assigning the results to model properties. Single bytes go into properties such as LoggingInterval1, GasKindId, FinalBumpTestResult, JudgeInfo, TargetDeviceNotation and MeasurementTime, and every one is wrapped in (int) or (Int32). Sixteen-bit readings from s_Common.LittleToInt16 and LittleToUInt16 get an (Int32) wrapper as well. Temperatures from GetTemperature are wrapped in (Double). In GetData1333 the detail Id is computed as (Int32)data.DataRecords.Count + 1, but Count is already an int. None of these casts changes a value. They are widenings the compiler would perform implicitly anyway.

The problem is readability, not correctness. When every assignment carries a cast, a reader cannot tell a conversion that matters from one that is decoration. Casts written with both int and Int32 also look inconsistent. I'd rather have the types speak for themselves. Then any explicit cast left in these parsers signals a real narrowing or a reinterpretation.

Each removal depends on the implicit conversion being lossless, so I'm checking them one by one. A byte widens to int with its range of 0 to 255 unchanged, which matches the existing comment about bytes 7 to 9. An Int16 widens to int with its sign preserved, so a negative MeasuredValue stays negative. A UInt16 widens to int without wrapping, so DeterminationThresholdAL1 and AL2 still hold values up to 65535, and the documented 0x10 0x27 still gives 10000. For temperature, I'm dropping (Double) on the assumption that GetTemperature already returns double, or a type that widens to it. Some of the other parsers already assign it uncast to Temperature, which suggests this is true, but I still need a look at its signature to be sure. I'm only touching casts that sit on the right-hand side of an assignment into an int or double property, or around an Array.Copy offset. Properties like FinalBumpTestResult are still overwritten with -1 when the date is all zeros, which only works because they are int, and that logic doesn't change.

Another option would be to make the model properties exactly match the wire types, such as byte and short. That would change the public shape of Data333 and of the DataInfo classes, and it would break the -1 sentinel for missing bump tests. Dropping the casts while keeping the int and double properties is the smallest change that makes the code honest.

The same pattern runs through the sibling parsers for Data304, Data702 and the other record kinds. There, byte fields such as LogKind, DayNo and the concentration sensor values are cast the same way, and Array.Copy offsets are written as (int)(i * 16) even though i * 16 is already int. I'm applying the same cleanup to those so the parsers stay consistent, and I'm leaving the expressions that do real work untouched, such as GetBytePartReverse and the oxygen scaling by 0.1.

A test should feed fixed byte buffers through each header and record parser and check the resulting properties. The boundary cases are a byte of 255 coming out as 255, a negative 16-bit measured value keeping its sign, a UInt16 threshold above 32767 staying positive, DataRecords-based Ids continuing across two Data1 records, and an all-zero bump-test date still producing -1. If those values match what the parsers produce today, the cleanup is behaviour-neutral.